The single-argument Activate(Control) has two stacked summary blocks, and the longer one describes the parent-walk, tabbing, floating and empty-workspace placement that the two-argument overload Activate(Control, bool) actually performs. IntelliSense and generated docs attach the wrong text, or both texts, to the wrong method. Each overload should document only its own behaviour.

Above Activate(Control ctrl) there are two consecutive summary comments. The first describes walking up the parent chain and placing a control that is not yet on screen: tabbed beside a view of the same type, floated, or made the only workspace content when the workspace is empty. The second says briefly that the control is brought to the front beside a view of its type. The one-argument method only calls Activate(ctrl, false), while Activate(Control ctrl, bool separately) has no summary at all. The detailed text was probably meant for the two-argument overload and ended up one method too high.

I'll move the detailed block so it sits directly above Activate(Control, bool) and leave the short summary on the forwarding overload. I keep the wording unchanged, since it seems to match what the longer method does. I also considered merging the two blocks, but that would still leave the overload that does the work undocumented. There is no runtime effect, so nothing needs a test. A documentation build showing one summary per overload is enough.